When layers are reordered, occurrences organized by layers get their visibility and selectability copied in by hand. That can drift from what assigning an occurrence to a layer already does. Reordering should apply layer state the same single way.

Right now ReorderLayers resolves each layer-organized IDrawingOccurrence to its layer, falling back to DefaultLayer when GetLayer returns null. It then assigns LayerId and separately sets Visible, VisibleByUser and Selectable from the layer's Visibility and Selectability. That second step repeats what assigning the layer is meant to do. It also writes VisibleByUser straight from the layer, so if the layer-assignment path treats that flag differently, the two paths disagree. My understanding is that setting LayerId on an occurrence applies the layer's visibility and selectability, but I still need to check the setter to confirm it. I also need to check that it reapplies them when the ID is unchanged, because most occurrences keep the same layer here.

If the setter behaves that way, I only assign LayerId with the same fallback, and the layer state comes from one place. The z-order call through ZOrderMan and GetLayerIndex stays as it is. I'll update the summary comment to match. A test should cover two cases. First, an occurrence whose layer was removed ends up on the default layer with that layer's visibility and selectability. Second, an occurrence on an existing hidden or unselectable layer gets those flags after reordering, even though its LayerId does not change.